Each click on the upload button starts a fresh upload watchdog thread, even when no link is open and nothing gets sent. These threads pile up, and one that waits for an upload that never begins keeps the program running after the window is closed. Clicking repeatedly should not multiply watchdogs, and closing the app should always end it. Separately, opening the firmware BIN file should not require write access to it.

Right now the click handler ends by creating a new Thread on sendTimeOutThread and starting it unconditionally. That watchdog first loops until isStartUploading turns true. If the upload never starts, the loop never exits. The thread is a foreground thread, so it keeps the process alive after the form closes. Every extra click adds another such thread. I will keep one watchdog in a field, uploadWatchdog, and start a new one only when that field is null or the previous thread is no longer alive. I will also mark it IsBackground so an idle watchdog cannot hold the process open. Another option is to start the watchdog only when something was actually sent. But the handler's existing control flow would need reshaping, and a waiting watchdog would still block shutdown. A single background thread fixes both problems with a small change. The doc comment on sendTimeOutThread should now say the thread waits until the program ends instead of staying alive forever.

Unrelated but small: the BIN file is opened with FileAccess.ReadWrite and is only read through a BinaryReader. So Read is enough, and a read-only file will no longer fail to open. A test should check that several clicks leave at most one live watchdog, and that a pending watchdog does not stop the process from exiting.